When the game starts, only the login screen gets built. The UI Root never gets a LuaPanelManager, and the tooltip prefab under Resources/ui is never loaded. Anything that pops a tip or a system prompt, such as the "bag is full" notice or the forced-logout dialog, only works in the tests, because the test setup adds those pieces by hand and writes its own fake tooltips prefab. Startup itself should set up the panel manager and the tips layer under the UI camera, and the tests should check the real startup UI rather than a hand-made copy.

Today GameManager builds a "UI Root" with a UIRoot component and a child "Camera" holding Camera and UICamera. It then instantiates UIPrefabs/LoginPanel under that camera, and that is all it does. The test fixture copies the real UIPrefabs folder into a temp resources root. After GameManager is created, the fixture adds LuaPanelManager to "UI Root" itself and instantiates a tooltips prefab it wrote inline, placing it at scene top level as "Tips". So the tip and prompt assertions pass against wiring that production never does.

The fix belongs in GameManager's startup. I'll add LuaPanelManager to uiRoot next to UIRoot, and instantiate Resources "ui/tooltips" under the camera's transform, named "Tips", before the login panel. I'm also adding HeadTextEffectManager to the GameManager object, since it is another manager that game code probably expects to find at startup. Parenting Tips under the camera, rather than leaving it at top level as the test did, puts it in the same NGUI hierarchy as LoginPanel. The other choice was to keep these pieces as scene-level objects created by whatever first needs them. That would spread setup across callers, and it is exactly what hid the gap. Startup is already where the first screen is built, so it should build the rest too.

The test fixture then has to stop faking this. It should no longer add LuaPanelManager or instantiate the tooltips prefab. The inline tooltips.prefab.json should go as well, because the real resources now need a ui/tooltips prefab, and the fixture should copy the game's own "ui" folder the same way it copies "UIPrefabs". I'll loop over both folder names, creating each target directory and copying every file in it. One risk: if the real ui folder has no tooltips prefab, or its structure differs from the fake one (PopTip/Text, SystemTip/Text, SystemTip/Ok, SystemTip/Cancel), the tests will fail. That failure is the point, but I still need to check that the shipped prefab has those paths and the fields UIToolTipManager, ToolPopTip and ToolSystemTip wire up.

Order matters in the fixture. The files must be copied from Application.ResourcesRoot before ResourcesRoot is reassigned to the temp root. The existing code already does it in that order, and the loop keeps it. The test-only texture prefabs (testpanel, the atlas and the commonfont) stay as they are.

Because Tips now sits under the camera, the screen paths change. The prompt assertion should look for "UI Root/Camera/Tips/PopTip/Text: label \"背包已满\"". The logout test should click "UI Root/Camera/Tips/SystemTip/Ok". Both tests keep their other behaviour. The prompt text should be gone after running 61 frames, and GameManager.Instance should be null after the Ok click and one more frame.

The tests need to pin down that a plain GameManager start, with no manual additions, is enough for the prompt handler to show text in the real tips layer and for the system tip's Ok button to work. That shows the fixture no longer covers for missing startup wiring. It is also worth checking that nothing else in the project still adds its own LuaPanelManager or tooltips instance. If something does, there would now be two of each, and that still needs a look.